In the "select all" and "clear all" handlers, the local Hashtable passed to setListFieldAllValue is named lockValue. That name suggests locking, but the table only sets the grdList checkbox column to true or false. Rename it so the handlers read correctly, with no change in behaviour.

Both checkAll and cancelAll build a System.Collections.Hashtable, add one entry keyed "checkbox" (true to select all, false to clear all), and pass it to base.setListFieldAllValue for "grdList". The local is called lockValue, which implies a lock or read-only state. That is misleading, because the table only holds column values to apply to every row. It was probably copied from other code that really does set a lock field. I'll rename it to values in both methods, since it is a map of field names to values.

This is a rename of a local variable, so the key, the grid name and the base call stay the same, and no other code can refer to the local. I'm not pulling the shared logic into a helper that takes a bool. That would be a behavioural refactor, beyond the naming fix. No new test is needed. A rename of the local cannot change what select all and clear all set on every checkbox in grdList.